On Mono, typing a record number into the binding navigator's position box on Form1 and pressing Enter does nothing, so users can't jump straight to a row. Pressing Enter there should move the form's current record and grid row to the typed position.

Form1 relies on the standard BindingNavigator to read its position box. Under Mono that box is never read, so typed text is ignored while the move buttons keep working. The simplest fix lives in the form itself: I handle KeyDown on BindingNavigatorPositionItem. When the key is Enter and the text parses as an integer, I set TESTTABLE1BindingSource.Position to that value minus one, because the box is one-based and the binding source is zero-based. I'd rather do this than subclass or replace the navigator, because it keeps the designer-generated controls untouched and explains the workaround in a comment. Text that doesn't parse is left alone. An out-of-range number is passed straight to the binding source, so how it is handled still needs a check.

The existing test should move next, type "3", and raise the host's OnKeyDown with Enter through reflection, because a key press raises that method. It should then assert that the grid's current row index is 2.